The parameter-loading and project code in MotorSupport.Param is hard to read. Locals have unclear names such as btwMotor, btwBoard and paramPath. Some methods store a result in a temporary variable only to return it on the next line. Readers have to stop and work out what each thing is. Tidy this up for readability without changing any behaviour.

The loader creates a BriefMotorFile and a BriefBoardFile in locals called btwMotor and btwBoard. The meaning of "btw" is unclear, so I'll rename them briefMotorFile and briefBoardFile after their types. InitProject puts the result of InitMotorManage into isSuccess and returns it. The save method does the same with spf.SaveProject(fileName). Both can return the call directly. In the board file class, ReadBoardParam binds the deserialized object to `read` before returning it, which collapses the same way. The property getter calls its result paramPath even though it holds a BriefBoardParam and not a path, so boardParam fits better.

I'm keeping this purely cosmetic. The board data still gets its null check and the motor data still doesn't, as the existing comment notes. Fixing that would change behaviour, so it doesn't belong here. Inlining a return doesn't change evaluation order, and the getter still returns "" on null. Other files may get similar tidying. No new tests are needed, and the existing load and save paths should pass unchanged, which is the check that matters.